The trip-list screen is a page class named with the prefix "fmr" instead of "frm", so it breaks the naming convention every other screen follows. That makes it easy to misspell in code, menus and tests. Rename the screen to frmListadeVolumes everywhere so the naming is consistent.

The page class in LorriLin.Telas.Sistema is declared as fmrListadeVolumes, with a matching constructor. The driver menu points its "Consultar viagem" entry at typeof(fmrListadeVolumes). All the other screens use the frm prefix: frmBaixarEncomendas, frmLeitorCodigodeBarras, frmConsultarMensagem and the rest. The tests wait for the screen by its bracketed name, as in Ate("[fmrListadeVolumes]"). They also list it first in the array of menu screens. So the typo runs through the whole suite.

I'm renaming the class and constructor to frmListadeVolumes and moving the file. The XAML x:Class and any other references, including the code-behind's partial pairing, probably need to match too, and I still need to check those. The name is compiled, so a missed C# reference will fail the build. But the test strings are plain text and will only fail when the tests run. In this file, that means the three Ate calls for the trip-list screen: after entering, after saving an occurrence, and after recording a delivery. The existing tests should pass unchanged apart from the new name.